ServiceJobTests resets global game state by hand, and it does so unevenly: the constructor clears IoC but Dispose does not, and running workflows are wiped by reflecting into a private static field. These tests should use the project's shared test reset, so that state is cleared the same way everywhere.

Today the constructor calls EngineLoop.Reset, IoC.Clear and a private ClearRunningWorkflows helper. That helper reaches BaseWorkflow's non-public static AllRunningWorkflows list through reflection and clears it. Dispose repeats EngineLoop.Reset and ClearRunningWorkflows but skips IoC.Clear. So setup and teardown disagree, and the reflection depends on a private field name that breaks only at runtime if someone renames it. The project already has TestGame.Reset, which is probably meant to be the single place for this. I'll call it in both the constructor and Dispose, and delete ClearRunningWorkflows, along with the System.Reflection and collection usings if nothing else in the file needs them.

Before relying on it, I still need to confirm that TestGame.Reset really does reset the engine loop, clear IoC and drop running workflows. Otherwise a game started in one test could leak into the next. The rest stays as it is: the server log hook, the team name, FB.LogOut, restoring stderr and server.Stop. Running the class back to back with other suites should show that no workflows or registrations carry over.